The box builder in the cabinet-part code hand-rolls its own vertex and triangle arrays with nested loops and a hard-coded face count. Every other mesh in the class is assembled a different way. The header comment is also not in English like the rest of the file. I want boxes built the same way as the other parts, with identical geometry and facing. That keeps the code easier to read and stops the two quad-building paths from drifting apart.

BoxGeometry currently allocates fixed arrays of 24 vertices and 36 indices and loops over six faces. For each face it reads four entries from BoxFaces, decodes each corner index bit by bit into a position, and writes the 0,1,2 / 0,2,3 index pattern. The corner convention puts bit 0 on x (0 or -width), bit 1 on y (0 or height) and bit 2 on z (0 or -depth). That matches the mirrored-anchor note in the header, and I keep it. The per-face quad assembly duplicates what an AddQuad helper presumably already does for the other part meshes. My plan is to compute the eight corners once, then walk BoxFaces in steps of four and hand each group of corners to AddQuad, collecting into lists that I convert to arrays for MeshObject.

The main thing to check is that AddQuad emits four vertices per quad and uses the same 0,1,2 / 0,2,3 winding. Otherwise every face would flip and the result would not be a pure refactor. Looping to BoxFaces.Length instead of six assumes the table length is a multiple of four. It is probably exactly 24, but I should confirm. While here I'll rewrite the header comment in English. A test should build a box and pin down three things: 24 vertices and 36 indices, bounds from (-width, 0, -depth) to (0, height, 0), and outward-facing normals, with the collider flag still respected.